The vault server middleware no longer builds cleanly against the current shared core library. The unqualified CSV helper names used for the `ice_replocs` replication header are probably ambiguous now, and the joining call and the PKCS#1 padding value it relies on appear to have moved or been renamed. The middleware should build again. It must keep producing and parsing `ice_replocs` exactly as before, so that loop detection between vault locations still works. RSA PKCS#1 authorization and gzip-compressed transfers must behave as before. The companion middleware file needs the same treatment.

When a request is forwarded, the replication-header code reads `ice_replocs` as a CSV list through `CsvReader.Split`. It checks the list against this vault's configured `Location`, appends that location and writes the header back with `CsvWriter.Join`. Those short names now probably resolve to more than one type, or to one that has no `Join`. I'll qualify both as `RaltaDor.IceNet.CoreImpl.Base.CsvReader` and `CsvWriter` and use `ToCsvRow` for the write. Adding a using directive for the namespace is the obvious alternative, but it would likely keep the clash. Full qualification at these two call sites is the narrowest fix. I still need to confirm that `ToCsvRow` quotes and escapes like the old join, or a downstream vault may split the header differently. The comment says an empty or missing header gives an empty list, and that has to stay true.

The padding mapper returns `SecurityUtils.RsaPadding.Pkcs1` for `RsaPkcs1`, and the sibling file uses `Pkcs1v15`. Both should return `RsaPadding.Default`. I need to check in `SecurityUtils` that `Default` really means PKCS#1 v1.5. Otherwise signature checks for that method would quietly change.

In the two gzip download paths, `pGZipStream.Close()` is called inside an `await using` block that disposes the same stream anyway. That call flushes synchronously to the response body before `DisposeAsync` runs. Dropping it lets the async disposal do the final flush. The compressed output should end the same, since disposal still writes the gzip trailer.

The second middleware file gets the same edits. Tests should cover three things. First, `ice_replocs` round-trips, including an empty header and a location that is already listed. Second, gzip responses decompress fully and match the source bytes. Third, RsaPkcs1 tickets still verify.